The fee lookup that should return only fees currently in force builds its date filter the wrong way round. Each date check is supposed to pass when the date is empty or on the right side of today, and every check is supposed to hold at once. Today the null test and the comparison within each check are combined so they can never both be true, and the checks are joined loosely, so the right fees are not returned. A fee with no date limits should always be included. A fee outside its effective, expiry, used-from or used-to window should be left out.

The filter builds four nested pairs and adds each one to orWhere as an IDOpNestCollection: effective date, expire date, FeeLibraryTypeUsedFromDate and FeeLibraryTypeUsedToDate. Each pair holds an IsNull test and a comparison against ServerApplication.GetDateNow(). Each pair is passed Concatinator.And and then Concatinator.Or. Reading the second argument as the joiner inside the nest and the third as the joiner to the next item, each pair becomes "date is null AND date compares to now". A date cannot be null and also compare, so every pair is false. The pairs are then ORed together, so the fee filter never matches. That contradicts the comment just above, which says each pair is joined with OR and that a fee with no date limits is always included.

The fix is to swap the two joiners on all four nests: Or inside each pair and And between the pairs. The result is (null OR effective <= now) AND (null OR expire > now) AND the same for the used-from and used-to dates. I am not rewriting the filter as a flat list. The nest type already gives the grouping, and the comment already describes this shape. The other fee query, which builds the same four pairs, has the same problem inside its nests, so its inner joiner also changes from And to Or. It keeps Concatinator.End as the outer value, and I am not changing how that collection joins its items.

Some things still need a look. The last nest now ends with And rather than Or, so I should check how a trailing concatinator is handled when nothing follows. I should also check how the first nest joins to whatever orWhere already holds before it. The name orWhere no longer matches what the collection does, but renaming it is a separate matter. The bounds differ between the two queries: this one uses GreaterThan for the expire and used-to dates, while the other uses NoCaseGreaterThanOrEqual. Whether a fee is still in force on its expiry day is worth checking on its own, but I am not changing that here.

A test should cover several fees. One has no dates at all and is included. One has a future effective date and is excluded. One has an expire date in the past and is excluded. One has a used-from date after today and is excluded. One has a used-to date before today and is excluded. One has every date set and today inside all four windows, and is included.